When a player starts with the left hand active and looks at their hands, the head aim does not move toward that hand until the player switches hands. The aim's depth clamp also has no effect. Both should be fixed, and the player tests should lock in three behaviours. The aim drifts toward the active left hand from the first frame. Wearing a jacket on a remote player puts the jacket on them. Over ground, the body keeps its height while a hand holds something, and returns to normal once the hand lets go.

In PlayerController's setup, currentTarget and curOffset are assigned only on the branch that picks foreamR and rightOffset. A player who starts on the left hand never gets foreamL as a target. So with looksAtHands on, the aim has nothing to follow until "Switching Hands" runs. I'll add the matching else branch with foreamL and leftOffset, rather than setting the target lazily later. Setup already decides which hand is active, so that is the one place to settle it. Nearby, the head-rotate code calls Mathf.Clamp on the aim's local z but drops the result and writes back the old z. I'll keep the clamped value as zAim and use it, so the z stays between 0.3 and 1.

In D3, before the existing hand-switch steps, I'll turn on looksAtHands and record the distance from aimTarget to foreamL. Then I run half a second and assert the distance has shrunk and Debug.errors is empty. After that I turn looksAtHands off again so the rest of the test behaves as before. In the clothing test, a fresh remote player has no "Jacket(Clone)". Calling characterCloth.Wear with the first item of clothKits[0] should create one, before the existing SetСlothes RPC check runs.

For the height controller, I extend the existing test past the inRelationTo case. I clear inRelationTo, add a ground BoxCollider on layer 8, and set layerGround to match. I also give the controller a disabled HandPhysicsController with attached set to true. With the body placed at y 1, after two seconds it should still be about 1, so a holding hand keeps the height it had when it took hold. Once attached is cleared, it should settle at 1.38. I still need to check the controller code to see whether it needs changing to make this pass.